The zoned line drawing in the plot series picks its pen colour for each band (below, inside or above the configured limits) through a helper called `rls`. That name says nothing about what it returns, so anyone reading the segment-splitting code has to look up the helper to see that it yields the band's pen colour. Several series classes call it. We want the helper to have a clear, descriptive name at every call site, with no change to how any series is drawn, coloured or filled.

Right now the draw pass gets the band of the first point from `rlw` using `prevValue.YValue` and `msy`. It sets `mun` to `rls(prevRange, msy)` and passes `mun.GetColor` to `mte.mtb` for the first point. For each later point that changes band, the code splits the line at the limits. When the line crosses the middle band, that piece is drawn after setting the colour from `rls(1, msy)`. The last piece, from the final crossing to `curPoint`, uses `rls(curRange, msy)`, and the comment says that colour stays set for the marker and for later segments. So `rls` maps a band index and the zone settings to a pen colour. Nothing in its name tells you that.

The problem is only readability. The logic here is fiddly: crossings, deep copies of the segment start, colour that carries over between iterations. An opaque helper name adds one more thing to decode in every branch. I will rename it to `GetZonePenColor`. That says what it returns (a pen colour) and what decides it (the zone). I will change every caller to use the new name.

I could add a well-named wrapper and leave `rls` in place, but then there would be two names for the same thing and the next reader would wonder whether they differ. A real rename across all callers keeps one name. The same call pattern appears in the other series classes, including `PlotLineSeries`. There the result also feeds the gradient's primary and secondary colours, masked with 0xFFFFFFFF, so those sites need the same treatment. I am leaving `rlw` alone for now. It is also unclear, but renaming it belongs in a separate step so this change stays focused on colour lookup.

Behaviour must not move at all. The arguments stay exactly as they are: `prevRange`, the literal 1 for the middle band, and `curRange`, each with `msy` (or `plf`/`config` in the other classes) and the context. Order matters too. `SetColor` still has to happen before each `DrawLine`, and before the `GetColor` read that feeds the marker. The definition on the `Visufplot` context object has to be renamed along with its callers. I still need to check where it is declared, and whether any other file or any reflection-style lookup refers to `rls`. After that, a full build should show no remaining references.

A test should pin down that colours are unchanged. A series that jumps from below the lower bound to above the upper bound should draw the middle piece in the band-1 colour and the final piece in the band-2 colour. The marker should get the band-2 colour. A series that stays inside one band should keep that band's colour throughout. For the gradient-filled series, the fill colours outside band 1 should still equal the band pen colour masked to 32 bits.